The warehouse value summary report (Raport_ZestawienieWartosciMagazynu) fills in the stock value and quantity for the chosen warehouse and period, but its grid stays empty. Users see totals with no way to tell which documents make them up. The grid should list the receipts and issues counted for the period, one row per document. Each row should give the operation kind, the document (kind and id, written the way the warehouse operations window writes it), its value and its quantity. Then the totals can be checked against the documents behind them.

Today GenerujRaport resets the Raport list and computes the stock value and quantity. It writes them into WartoscMagazynuOdpadow and PoczatkowaIlosc, and that is all. Raport is never filled and Lista's data source is never set, so the grid shows nothing. The helper Znajdz, which ought to look up a document's row, just returns null. The totals are right, but nothing explains them. The missing piece is the row-building step, not the arithmetic.

The figures are already at hand inside GenerujRaport. PowUzupelnieniu holds the stock states that feed the value, and Rozchody holds the receipts whose Wydania are counted. The state objects carry only IloscStanu and WartoscStanu, though. They have no link back to the receipt, so a row can't get a document kind, id or date from them. I'll add a Przyjecie reference to StanMagazynu and set it where the states are built. That is cheaper than matching states to receipts again after the fact.

For the document column I want the same text the warehouse operations window shows, such as WZSprzet/7. That window already has NazwaDokumentu, which also falls back to the bare number for an unknown kind. I'll widen it from private to internal and call it, rather than copy the formatting. Znajdz gets a real body: it searches Raport by number, date and operation type. A small Dodaj helper finds or creates the row for a document and adds the value and quantity to it. Several positions on one document then collapse into a single row with summed figures. The date is taken with .Date so that times within one day don't split a document. Receipts are labelled "Przyjęcie sprzętu" with the state's value and quantity. Issues are labelled "Wydanie sprzętu", valued at WydanaMasa times the receipt's KosztPrzyjeciaPozycja. At the end Lista.DataSource is bound to Raport. The summary comment on GenerujRaport must stop saying the grid is not repopulated.

The existing test seeds a February receipt with an issue, a March receipt of 50 at 3 under PMMSprzet/5 with a March issue of 10 under WZSprzet/7, and a receipt in another warehouse. I'll extend it to read WidokListy and expect exactly two rows. The first is "Przyjęcie sprzętu PMMSprzet/5 150 50" and the second is "Wydanie sprzętu WZSprzet/7 30 10". The row count pins down that February and the other warehouse stay out, which is probably what PowUzupelnieniu and Rozchody already restrict to, but the test should confirm it.

The test should also open the window the way a user does, through the reports tree via Area48RaportyTests.OtworzZDrzewa, instead of constructing it and calling Show. That way the grid and its view are wired up as in real use. The existing assertions on the two calc editors stay as they are.